If I go from the game to the menu and back before the background-music crossfade finishes, the menu's music can keep playing on the second source. The game music has to be the only track heard once the transition time has passed.

When the requested clip is already the one on musicaFundoFilhoUm, the branch I'm in treats this as a cancelled fade. It only tweens that source's volume back up to volumeMaximo. It does nothing about source two. If filhoDoisAtivado is still true because a crossfade toward another clip is under way, source two keeps playing, and its tween may even keep raising its volume. The player then hears both tracks. A quick Escape-to-Menu and Start-back-to-Jogo sequence triggers exactly this.

So in that branch, when filhoDoisAtivado is set, I stop the "filhoUm" and "filhoDois" tweens, guarded with try/catch as the code does elsewhere. Then I fade source two to zero over tempoTransicao, name the tween "filhoDois", and call DesligarFilhoDois when it completes, so the flag and the source are cleaned up the usual way. Only then does the existing restore of source one run. Stopping "filhoUm" is fine because that restore starts a fresh tween right after whenever source one's volume differs from volumeMaximo. A test should set tempoTransicao to 5, leave the game and come back, wait a little over that time, and check that exactly one source is playing, with "Musica Jogo".